In the PayPal Standard Pro payment controller, several names do not say what the code does. The helper that reverses a PayPal payment and logs the failure is named as if it handled success. Other locals and helpers are misnamed too. Rename them so the names match the behaviour and the failure paths read correctly.

The private helper called RedirectOnSuccessAsync runs only on failure paths. It calls _paypalService.ReversePaymentAsync, then logs an error with the capture, authorization and subscription transaction ids, the order guid and the joined error messages. Its callers are the catch block, the place-order failure branch, and the PDT checks for total or currency mismatch and cart warnings. So the name points the wrong way, and I'll rename it ReversePaymentAndShowErrorAsync. The nameof in the log message has to be changed to the new name as well, so the log text stays consistent. Behaviour does not change.

The same cleanup covers misleading names in the partial controller files. isPaymentVerificationRequired holds the result of IsOrderGuidValidAsync, shoppingCartRequiresShipping holds ShoppingCartIsRecurringAsync, and pagesCustomer holds IsGuestAsync. GetShippingFeeAsync and GetShoppingCartItemsAsync really return the first address and the cart subtotal without discount. oGuid becomes orderGuid. PluginLog.SystemName becomes PayPalStandardProDefaults.SystemName, which probably needs that class to exist elsewhere. The build is the main check. A test should still confirm that a failed order reverses the payment and logs the transaction ids.